When the control hits an exception and shows the error report, closing the hosting form fails if the control has no parent form, which throws a second error. The second error path also does not mark the error state the way the rest of the code expects.

In the first catch block, after `draveLia` shows the report, the code unconditionally calls `this.ParentForm.Dispose()`. If the user control is hosted outside a form, or its parent is already gone, `ParentForm` is null. A new exception is then thrown from inside the catch, so the error handler itself fails. The intent is to close the host rather than leave partial data showing. I'll keep that behaviour and only dispose when `ParentForm` is non-null. Wrapping it in another try/catch would hide real failures, so a plain null check is better.

In the second catch, around line 289, only `mblnIsExceptionThrown` is set. `mblnErrFlag` is left untouched, so any code that checks it probably treats the run as successful. I'll set it there too. I still need to look at where `mblnErrFlag` is read to confirm that. Tests should cover two cases: an exception with no parent form, which should not throw a second error, and the second error path, which should set both flags.